An echo service reached through a request channel should answer every request sent on that channel, not just the first. A second request on the same channel should get a normal, non-fault reply that relates to its own message ID. Clients that reuse a channel depend on this.

The existing test opens a channel and sends one Soap12WSAddressing10 Echo request with To and MessageId set. It then checks that the reply's To is the replyTo address and that RelatesTo matches the message ID. Nothing checks what happens when the channel is reused. The second-request path is probably where things break. Per-request state, such as the correlation ID or the reply address, may be kept from the first exchange, or the listener may stop after one message. Before choosing a fix I need to look at how the hosting side handles requests and when it closes.

The test should send a second Echo request on the same channel with a new UniqueId and different body text. It should assert that the reply is not a fault and that RelatesTo equals the new ID, not the old one. That pins down both the reuse and the correct per-message correlation.